The Avid version check crashes instead of reporting a status in two cases. One is when the registry still points at an executable that an uninstall removed. The other is when the file's ProductVersion is not plain dotted numbers, such as "8.4 beta". The first should report MISSING and the second INVALID, so callers get a usable answer.

Right now AvidVersionCheck reads the App Paths default value into avidFilePath and treats any non-null value as present. It then calls FileVersionInfo.GetVersionInfo on that path. If the file has been deleted, that call fails, probably with FileNotFoundException. After that, new Version(msVersion) throws when ProductVersion is null or not numeric. I want to guard the path with File.Exists so a stale entry falls through to MISSING, the same as an absent key. I want to replace the constructor with Version.TryParse, logging "Avid version invalid" and returning INVALID when it fails. TryParse writes null into Version on failure, so a caller that reads Version afterwards sees null rather than a stale value. The trimming to major and minor stays the same.

The tests need updating to match. ProductVersionDecidesTheStatus should take an expected trimmed version string and add the "8.4 beta" case, where Version ends up null. The missing-key test should also cover a registered path that doesn't exist. In that case the result is MISSING, but avidFilePath still holds the registered path.